The SSTV WAV gallery tests are flaky. They wait for a new PNG to appear in the gallery and then open it right away. Sometimes the decoder has not finished writing the file, so opening it as a bitmap throws and the test fails for no real reason. The tests should wait until the gallery image can actually be read before checking its contents.

Right now both gallery tests, SstvWavDecodesIntoTheGallery and the N0CALL variant, call DecodeSstvWavFile through reflection. They poll with Until for up to 30000 ms until Added() returns a file that was not there before. Then they immediately construct a Bitmap from Added()[0] and run AssertBars. The file-name match only proves the file exists. The decoder probably creates the file and then streams the PNG into it, so the poll can succeed while the file is empty or truncated. When that happens, new Bitmap throws ArgumentException and the test fails intermittently.

I'll fold readability into the wait condition itself. A small helper tries to open the PNG in a using-scoped Bitmap, returns true on success, and returns false on ArgumentException. The Until predicate then needs Added() to be non-empty and its first entry to open. I catch only ArgumentException, because that is what a partial PNG yields here. Any other exception should still surface. I considered checking file size or catching an IOException from a lock, but a size check doesn't prove the file is complete, and decoding it directly is the real requirement. The using disposes the probe bitmap, so there is no lingering handle to block the later open or the File.Delete cleanup. The existing AssertBars checks and the "nothing in the gallery" message stay as they are. A decoder that never finishes writing still times out with that message.